Dispensing a saved routine should walk the nurse through each recorded step on its usual entry screen, but the constant-entry screen cannot be opened as a routine step. It needs to open on the step's constant, prefilled with the recorded value (one or two numbers, such as blood pressure), and show "next" or, on the last step, "save" so the routine can be completed.

Today AddConstanteViewModel is only initialised from SelectConstanteTypeViewModel, which hands over the patient and the chosen constant. Its right bar button always reads the translated "next", and saving inserts an Evenement with Valeur joined by "/" and SyncStatus PushNeeded. The routine's dispenser exposes PatientId, CurrentStep (a list of Evenement) and StepButtonText, so I add a second initiator for AddNewSequenceViewModel. It takes the first entry of the step, looks up its Constante by ConstanteId, calls the existing Init, sets ModeSequence, and keeps the step's button text. The saved Valeur is split on "/" into Value/Value1 and Value2, mirroring how it is joined when saving. A null Valeur becomes an empty string, and a single-number constant leaves Value2 null. The lookup uses First, so a constant that no longer exists would throw.

The button text then comes from the stored step text rather than a hard-coded "next". Outside a routine that field stays unset, so I still need to check what the SelectConstanteType path should display. The saved SyncStatus moves to None, matching the note, wound and treatment screens changing alongside. I still need to check where pushing is now triggered. Tests should cover one- and two-value prefill and the last-step "save" label.